When the trace-date filter is switched on, the trace queries format the start and end dates with whatever the machine's current culture uses. On some regional settings the SQL date comparison then misreads the dates or fails outright. The filter should return the same results no matter what locale the client runs under.

When xfChbIsWithTime is checked, the filter embeds xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value into the SQL string through string.Format. That calls DateTime.ToString() under the current culture, so a client set to a day-first locale, or one with non-Gregorian or localized month text, sends a literal that SQL Server may parse differently or reject. dbo.FormatDate then receives an ambiguous or unparseable value.

I'll pass each date in the compact yyyyMMdd form with InvariantCulture. SQL Server reads that format unambiguously whatever the language or DATEFORMAT setting. The values only feed into dbo.FormatDate, which probably drops the time part, so losing hours and minutes should not change the range. That is worth checking against the function's definition. The same filter code appears in the other trace views too, and each needs the same fix. A test should build the filter under a non-US culture and assert the literal is exactly the eight-digit date.